Several gameplay scripts use throwaway local names such as f, obj, r2d, gManager and _effect. These make the charge display, boost, magnet and effect-pool code harder to read and review. The names should say what each value holds, and the game must behave exactly as it does today.

In IngameView, the bullet-colouring loop works out a charge value as 100 divided by SelectedFartConfig.Energy, times currentAmmoCount. It stores this in a local called f. The nearby comment already calls it a percentage of slots. The value is compared against 80 for FullColor and against 26 for MediumColor. Naming it chargePercent makes those thresholds read as percentage bands. I only rename it. The arithmetic and both comparisons keep their exact operators and constants, so colour selection is unchanged, including at the 80 and 26 boundaries.

The same cleanup applies in other scripts. In Boost, rotation becomes launchDirection, r2d becomes playerRigidbody and vY becomes upwardSpeed. MagnetLogic and GameManager drop gManager and obj. FartBehaviour renames its loop counters, its pooled effect local and the doubled-On event handler. That handler is subscribed within the same file, so both the subscription and the declaration have to change together. A scene playthrough should show identical bullet colours and boost behaviour.